When the player picks Terminal Access and a terminal is marked, nothing shows which movable or rotatable objects that terminal drives. The player has to guess what a terminal will affect. Marking a terminal should draw a line from it to each object it controls, and remove those lines again when the marker is hidden.

Right now, marking a terminal calls the base ShowMarker and stops there. The terminal already knows its targets through ControllingMovable and ControllingRotatable, but it never shows them. My plan is to add a TerminalVisualizer component to the terminal for each non-null target, give it the two positions and the model's VizLineHeight, and keep it in TerminalViz. HideMarker then tears them down. ShowMarker can run more than once while the terminal stays marked, so I return early when TerminalViz already holds entries. Otherwise the lines would stack up. The terminal model also needs a line material, a colour and an easing setting in the content setup.

The ability test should prove the line really appears. The content watcher already prints marker, range and sound events. I'll have it also look for LineRenderers named "TerminalLineViz", print the parent's name once for each new one, and forget any that have been destroyed. In the TERMINAL_ACCESS test, "terminal line: Terminal_Lift" should then follow "range shown" in the expected order. That fixes the line to the terminal that was actually marked.